Two things go wrong for NIFTY option orders. When an option order is submitted with an IOC validity, the validity does not reach the order message sent on the wire. The margin-plus parameters for an option also point at the NIFTY future as the underlying rather than at the index and its value. As a result, the option's own margin-plus parameters cannot be worked out. Option orders should carry their validity on the wire, and an option's margin-plus parameters should come from the index value, so that fetching them for an option gives a real answer.

Today the test submits a NIFTY 30DEC2026 24000 CE order with no validity. It expects a wire segment ending at 14=10000, followed by the instrument block with 43=OPTIDX and the strike scaled to 2400000. For the option's margin-plus parameters, GetMarginPlusParamForOptions returns 5049=35001, which is the token of the NIFTY future. Nothing checks FetchMarginPlusParams for the option token 35002 itself. Probably that is because, with a future's token as the underlying, there is no underlying price to base the option's parameters on.

I want the option order to say VALIDITY IOC and the wire to carry it. The header segment should go on past 14=10000 with 15=0 and 16=4, where 16=4 is the code the IOC validity should map to. I still need to check how the order writer fills these two tags, and what it does when validity is DAY or missing. Other order tests in this file still submit without a validity, so those paths must keep working.

For options, the underlying should be the index. GetMarginPlusParamForOptions should then return 5049=26000, the index value, with 5041=24000.00 for the strike left as it is. The code already has a future's token to hand, and one option is to keep that token and look up the future's price. I'd rather not, because the future's price is not the index and would skew any parameter built on the spot. With the index value in hand, FetchMarginPlusParams for 35002, OPTIDX, NIFTY, 30DEC2026, 24000, CE should succeed. I'll pin only its leading fields, 1|300|50|100|, and leave the rest of the string unchecked so the test doesn't over-fit fields I haven't reasoned through.

Edge cases to look at: an option whose index has no current value, which should fail cleanly rather than return a zero-based answer, and the CE versus PE paths. The future case, FetchMarginPlusParams for 35001 with FUTIDX, already has a full expected string, and it should stay exactly as it is. The test fixtures probably need the index's value of 26000 available wherever the lookup reads it.